On the document page, the tool panels look the same as on the video page, but many of their controls do nothing when used. This includes insert text, insert picture, font size, the four screenshot buttons, clip, copy to clipboard, the hide-on-capture checkbox, colour pick, insert table, the cross-rule buttons, layer up and down, and the colour picker. The lower toolbar's split screen, sync, aspect ratio, zoom, flip and mirror also do nothing there. Each of these should act on the document windows, as the same panels act on the video windows. They should also respond exactly once per use, however often the form sets itself up.

In this setup method, the events of the existing panels are hooked by first detaching and then attaching each handler. ExportTool's BtExportExcel is one example. The document page, though, has its own instances of the same panel types: DocinsertFontPic, DoccrossRulesetting, Docdrawset, Docmeasureset, Docdrawsetting, docVideoTool and DoctheLowerToolbar. As far as I can tell, nothing here attaches their buttons and dropdowns to anything. The video page's panels of the same types are wired in RefreshPropSetting. The document copies probably never got an equivalent, so clicking them has no effect.

I'll wire them here, next to the ExportTool registration, using the same detach-then-attach pattern. I won't reuse the video handlers, because those work on the video windows, and the document page has to act on pnDoc1 through pnDoc4. The Doc-prefixed handlers are the right targets. I also don't want to put this into RefreshPropSetting, since that method is about the video page, and mixing the two would make both harder to follow. Adding the hooks in the designer is another option, but the rest of this method attaches at runtime. The detach-first form also protects against double subscription if the method runs more than once, which a designer hookup wouldn't.

The wiring covers the insert panel's click handlers, the font size button's MouseEnter and MouseLeave, and the cap-hide CheckedChanged. It also covers the cross-rule panel's two buttons and the colour picker's SelectedColorChanged on Docdrawsetting. The designer file attaches KoColorPicker_ColorChanged for the video drawsetting in the same way. Docdrawset and Docmeasureset are both drawsetting, so I'll loop over the two for Btuplayer and Btdownlayer rather than repeat the lines. docVideoTool's Bt1 gets its MouseEnter handler. The lower toolbar gets its SelectedIndexChanged and click handlers.

Some handler names are spelled oddly: DocBtInsterTable_Click, DocFlit_SelectedIndexChanged and DocFitMirrow_SelectedIndexChanged. The split-screen one is SplitDocScreen_SelectedIndexChanged, without the Doc prefix. I'll reference them exactly as they are named rather than rename them here. I still need to confirm that each one exists with a signature matching its event. Event types differ (EventHandler for clicks and index changes, and whatever SelectedColorChanged uses), so a mismatch would show up at compile time.

There are some edge cases. If this method runs before the document panels are created, every access would throw, so I need to check that the Doc panels exist by the time it runs. The layer buttons share handlers across the two drawsetting instances. The handlers must therefore not assume which panel raised the event, unless they look at the sender. Detaching a delegate that was never attached is harmless, so the first run is fine.

A test should confirm several things. Each document-page control fires its Doc handler exactly once per use, including after the setup method has run twice. Those handlers change the document windows and not the video windows. The video page's panels keep their existing behaviour. The split-screen, zoom, flip and mirror dropdowns in particular should change the document display when their selection changes.